AddCustomGroupOrderItem in ReportDefinition grows its array by hand, using a temporary list, while the column-adding methods share one helper for the same job. I want the duplication gone so that every append-to-array method in the class works the same way and stays easy to maintain.

Right now the column adders, for example the one that sets VerticalGroupByColumns, call a private shared Append. That helper only accepts a ReportColumn array and a ReportColumn, and it handles a Nothing array by falling back to an empty one. AddCustomGroupOrderItem cannot use it because its items are ReportGroupOrderItem. So it builds its own List, copies any existing CustomGroupOrderItems into it, adds the new item and converts back with ToArray. The result is the same, but the code is repeated.

I'll make Append generic over T instead of adding a second overload for ReportGroupOrderItem. A single generic version covers both element types and any future array property. Type inference should let the existing column callers compile unchanged. The Nothing case must still work, since If(items, {}) gives an empty T array. A test should check three things: adding to a Nothing CustomGroupOrderItems gives a one-element array, existing items keep their order with the new one at the end, and the column adders behave exactly as before.